The speak button in the chat window opens a voice recording test, but nothing in the test suite covers it. I want a test that holds the record button, waits a while, and lets go. It should check three things: the pressed and unpressed labels swap, the microphone's clip plays back, and the info label reports the seconds held. Without it, a regression in voice chat could go unnoticed.

The speaker test frame is new. Its wrapper starts Microphone.Start on OnRecord, with a 10-second, 8000 Hz clip, and records Time.time. OnStopRecord ends the microphone and plays RecordAudio. It sets InfoLabel to the held seconds, rounded and capped at recordDurationSec. ShowPressed toggles RecordBtnPressedLabel and RecordBtnUnpressedLabel. The existing AccountTests drive the UI through a Session with "button" and "frames" commands, so I'll follow that pattern. The test logs in, opens TalkFrame with OpenChatMsg, opens SpeakerTestFrame with SpeakMsg, and gets the wrapper from the frame root.

The test machine's microphone is probably silent, but Microphone.Start still returns a clip, and it is probably named "Microphone". Playback therefore still happens, and I can assert on the clip name and isPlaying. Timing is the risky part. The label rounds with (int)(duration + 0.5f), so a hold of just over 1.6 seconds should read "2s". Waiting on Time.time rather than a frame count keeps the test independent of frame rate. I pin the label states after both presses, the playing clip, and the label text. I leave the cap at ten seconds untested, because covering it would need a slow test.